The pause menu code has some small readability problems. The line that saves the player's location has a stray extra semicolon. The stats panel keeps species kill counts in a local named `myDict`, which says nothing about what it holds. In the area-requirements code, the `Director` lookup is held in a local called `diren`, which is unclear. None of this breaks anything, but it makes the code harder to read and review. I want these tidied so the names describe their contents and the stray semicolon is gone, with no change in behaviour.

In `PauseMenu`, the data-gathering path sets `WebPlayerData.playerLoc` to the player's position plus `new Vector3(0, 2, 0)`. The comment explains that this puts the respawn point above the ground. The statement ends with `; ;`. The second semicolon is an empty statement, so it compiles and does nothing. It still looks like a leftover edit, and a reader has to stop and check whether something was deleted.

Later in `PauseMenu`, the stats UI fills twelve TextMeshPro fields from `Statistics.GetSpeciesToCount()`, indexing a local dictionary with keys 0 through 11. The comment above it already says the keys are species ids. The local is called `myDict`, so the reader has to go back to that comment to understand lines like `myDict[5]`. I'm renaming it to `speciesToCount`, after the getter, so each indexer line reads as "the count for species 5" on its own.

In `AreaRequirements`, the result of `GameObject.FindObjectOfType<Director>()` is stored in `diren`. I don't know what that name is meant to mean. `director` matches the type and the usual naming, and the next two calls, `getOfflineAreas()` and `getOfflineTPs()`, read naturally with it. I'm leaving the `bought` and `tped` names alone. They are fields or outer variables used further down, and renaming them would spread beyond this cleanup.

I also considered a bigger change to the stats code. One option is to replace the twelve handwritten lines with a loop over a name array. Another is to guard each lookup with `TryGetValue`, since the comment notes that a species with no entry makes the indexer throw `KeyNotFoundException`. Both are probably worthwhile. However, a loop depends on the UI object paths following a strict `StatField (name)/nameValue` pattern, and that needs checking against the scene first. Changing how missing keys are handled would change behaviour, not just readability. I'm keeping this pass to pure renames and the semicolon, so it is trivially reviewable and cannot change what happens at runtime. The "really dirty handwritten code" comment stays as an honest marker for the later refactor.

The edge cases are only about naming. `speciesToCount` and `director` must not shadow a field or another local in the same scope, or the compiler will either complain or silently bind to the wrong symbol. It's worth a quick search of each class for an existing member with those names. Every use of the old local names sits inside the method being edited, so nothing outside those methods refers to them. Deleting the empty statement cannot change control flow, because it is not the body of an `if` or loop.

Testing is mostly a matter of the project compiling and the game behaving exactly as before. The stats panel should show the same twelve species counts in the same fields. Saving from the pause menu should still record a location two units above the player, with the same log output. Area and teleport state loaded through the `Director` offline calls should unlock the same areas. If there are play-mode tests around the stats panel or the save path, rerunning them is enough. I wouldn't add new tests for a rename alone.